The Calmeto application still reaches its Access/Jet database through System.Data.OleDb directly. It should go through the project's JetOleDb layer instead, the way the rest of the codebase is moving. Queries in this file need to keep working unchanged after the switch. That covers the backup-date update on T_Konfiguration and the T_Termin lookup for today and tomorrow's open appointments. Their parameters must still be bound as Date and Boolean, so Jet compares dates and YESNO values correctly and does not infer types from the CLR values.

This file imports System.Data.OleDb, so OleDbCommand and OleDbParameter come from the framework provider. In a few places the type enum is also spelled out fully as System.Data.OleDb.OleDbType. One is the lastDBBackupDate update, which binds System.DateTime.Today as OleDbType.Date. The others are in the T_Termin query, which binds @start and @end as Date and @closed as Boolean. Sibling files under Calmeto, Calmeto.Rksv and Calmeto.Reifenlager are being moved to JetOleDb in the same way, so this file has to follow or it ends up mixing two providers.

Swapping the using directive alone is not enough. The fully qualified System.Data.OleDb.OleDbType references would still point at the framework enum. Once OleDbParameter resolves to JetOleDb.OleDbParameter, that constructor probably expects JetOleDb.OleDbType, so those call sites would fail to compile or would bind the wrong overload. I could drop the qualification and write plain OleDbType, but I'm rewriting each one as JetOleDb.OleDbType instead. That matches what the other files do, and the explicit typing stays visible at the exact spots where it matters. I'm assuming JetOleDb exposes OleDbType with the same member names, Date and Boolean; that needs a quick look.

The values and the parameter order stay the same. They matter because Jet binds positionally: @start, @end, then @closed in the T_Termin query, and @lastDBBackupDate before @konfigNr in the update. A test should run both queries against a test database. It should confirm that the backup date is written as today, and that the appointment query returns only open appointments from the start of today through tomorrow's end value of 23:23:59.